Maharashtra professional tax for female employees comes out wrong. Women earning 7500 or less are charged 175, and those between 7500 and 10000 are charged 200. The slabs should match the intended rule, 175 above 7500 up to 10000 and 200 above 10000, so payroll deductions are correct.

In the female branch, the first test is `TotalBasicHraConvMed <= 7500 && TotalBasicHraConvMed <= 10000`. The second half adds nothing, so it really means "at or below 7500 pays 175", and the bare `else` gives 200 to everyone above 7500. That is the low slab inverted, and it taxes women in the band that should pay nothing from this test. The fix is to make the first test a real range, above 7500 and up to 10000, and to turn the `else` into an explicit above-10000 test. A bare `else` would still catch the lowest band. With both tests explicit, a gross of 7500 or less leaves `ptax` unassigned here. I expect it keeps an earlier zero, but I still need to check that.

By the comment, the February and non-February checks that follow override the result to 300 or 200 once gross reaches 10000. So exactly 10000 first gets 175 here and is then overridden, and I leave those checks alone. The same faulty condition sits in the female branches that test `Gross` and `TotalEarning` in other forms, and they need the same correction, with their comments updated too. Tests should cover 7500, 7501, 10000 and 10001, in February and in another month.